Code that goes through the data factory still calls alignment methods under the old names (CreateAlignment, NewAlignment, and so on). Those names no longer match the factory's Get-style naming, so the call sites need updating before the build will work and the code reads consistently again.

In SqliteReferenceTrack there are two places that ask db.Factory for an alignment. The first is the Alignment getter. It loads lazily from alignmentId when that id is above zero and caches the result. The second is the init-from-another-track path. It makes a fresh alignment, then calls Init on it with the other track's name, axis, chainage and so on. Both currently call CreateAlignment. The factory's alignment accessor is moving to GetAlignment, with one overload taking an id and one taking none. Sibling code is probably following the same pattern: GetReferenceTrack, GetTrolley, GetTrolleyOrientation.

The fix is to switch both calls to GetAlignment and leave the surrounding logic alone. The lazy-load guard, the caching, and the copy into a new instance all stay the same, so the copy still avoids sharing the other track's alignment. I am not adding any compatibility aliases on the factory. A test should check that reading Alignment with a positive alignmentId loads it once and then returns the cached object. It should also check that an id of zero or below gives null, and that Init produces a separate alignment instance carrying the copied values.